The figure classes describe segment and polygon kinds under inconsistent names. An arc segment is spelled one way in the arc and hollow-section figures, another in the T figure, and a third in the U figure. The main outline is tagged as standard in one figure, void in the T figure and main-polygon in the U figure, and full rings are tagged as a hole. Code that reads these tags cannot treat equivalent shapes the same way. Every figure should use one shared vocabulary for arcs and for polygon roles: plain outline, full ring bounded by two circles, and fillet cut-out.

In ArcPolygon, the sector and segment cases each build their curved edge as a Segment of type SegmentType.Arc around PointCenter. The polygon that gets the shared Segments list is typed PolygonType.Standard. GetArcSegment finds the curved edge by scanning Segments for SegmentType.Arc. The containment check later builds a reversed copy, tmparcseg, with the same tag when TotalAngle is strictly between 180 and 360. CHSPolygon describes a circular hollow section as two full circles, each a Segment whose start and end are both Points(0) or both Points(1), around Points(2). Both circles go into one polygon typed PolygonType.Hole.

The problem is vocabulary, not geometry. The sibling figures tag the same things differently: the T figure uses ArcSegment, Void and Structural, the U figure uses ARC, MAIN_POLYGON and VOID_POLYGON, and the reinforcement circle uses InputElement. A consumer that branches on these tags gets different answers for equivalent shapes. Calling the T outline "Void" is actively misleading. I am moving every figure onto one set: SegmentType.CircleArc for any circular arc, PolygonType.Normal for a plain outline, PolygonType.DoubleArc for a ring bounded by two circles, and PolygonType.InvertedArc for the fillet triangles in the T and U figures. I am choosing role-based names over keeping one figure's existing spelling and aliasing the rest, because aliases would leave readers guessing which spelling is canonical.

In this file the arc tag is both written and read, so every occurrence has to change together. If the two constructors switch to CircleArc but GetArcSegment still compares against the old value, it returns Nothing and the containment logic breaks. The same applies to tmparcseg: it is built in the same routine, so it must carry CircleArc too. For CHSPolygon, DoubleArc describes what the polygon actually is, two concentric circles together, better than "Hole". I am also rewording the comment on the inner wall to match.

Outside this file, the T, U and reinforcement-circle figures need the same renaming. The enum definitions, and anything else that switches on these values, still need a look. That includes drawing, area or property computation, and serialization of saved sections. I need to confirm no stale member names remain and no branch silently falls through to a default case.

Tests should pin down a few things. GetArcSegment should return the curved segment for both a sector and a segment ArcPolygon. That polygon should be typed Normal. A CHSPolygon should yield one polygon of type DoubleArc holding two CircleArc segments with coincident endpoints. The containment check for an arc with TotalAngle above 180 should behave the same as before, including treating points exactly on the circle as outside for a sector. Fillet polygons in the T and U figures should come out as InvertedArc, both mirrored and not.